The query that reads a customer's payments builds two SQL strings from the same template, one for the provisional tables and one for the confirmed ones, and glues them with UNION ALL. The two strings are named only `sql` and `sql1`. Nothing in those names says which half reads which tables or which flag each row gets. That makes the method easy to misread or break when someone edits one half. The names should say plainly which half is provisional and which is confirmed. The SQL that runs and the rows it returns must not change.

The method replaces placeholders in `_sqlBase` twice. The first string points TABELLA_INCASSI and TABELLA_SCAD_X_INCASSI at A_MYINCASS and A_MYSCXINC and sets FLAG_BDEFI_OPROV to the literal 'N'. The second points them at MYINCASS and MYSCXINC and sets the flag to 'S'. The flag becomes IsDefinitivoOProvvisorio. Each string also replaces TABELLA_DISTINTE and TABELLA_ALLEGATI, which the comment notes are absent from the template, so those calls do nothing. The two strings are joined with UNION ALL into one SqliteCommand, and the csoci and canag_sclie parameters are bound once and serve both halves.

Nothing is functionally wrong. The trouble is that `sql` and `sql1` carry no meaning. To learn which half is provisional, a reader has to follow the replacement chain or rely on the comment above it. Mixing up the two halves when editing would silently swap the 'N' and 'S' flags, and nothing would fail loudly. I want each name to state what the string is, one for the provisional tables and one for the confirmed ones. The comment then only backs the names up instead of being the only source of the meaning. This probably fits a wider tidy-up of opaque local names in this data layer.

The code suggests a bigger refactor: a small helper that takes the table names and the flag and returns the filled-in SQL, called twice. I'm not doing that here. It changes the method's structure, and it invites a decision about the no-op DISTINTE/ALLEGATI replacements that belongs in its own change. A plain rename keeps every replacement, the literal flags and the concatenation order exactly as they are, so the command text stays byte-for-byte the same.

The things to keep intact are the order of the halves and the join. Provisional stays first and confirmed second, with the same UNION ALL. UNION ALL keeps duplicates, so a payment present in both table sets still comes back twice, once with each flag. Callers may depend on that, so I won't quietly change it to UNION. The parameter binding doesn't touch the renamed locals, so it needs no edit. I only have to make sure every use of the old names, including the one inside the command construction, is updated, or the method won't compile.

A test should pin the generated command text. Built for a fixed company code and customer, the SQL must equal what the method produced before the rename. Against a small SQLite fixture that has the same payment in both the A_MY* and MY* tables, the result should hold two rows for it, one flagged 'N' and one 'S', with provisional rows first.